The in-dungeon debug window is not covered by any test. In the game scene, with dev mode switched on, opening it should show it, and its plus-turn button should add satiety to the player. Nothing checks today that this debug path works.

DebugMenuTests already checks the PVP debug mode, but nothing exercises the debug window inside the dungeon. GameRunTests has a helper, EnterDungeon, that boots, goes home and enters 03_Game with dungeon 1. It is private, so I am making it internal and reusing it rather than copying the boot sequence. The scene builder has to know about the window as well: I am registering "!Camera/DebugWindow" with a DebugWindowManager. I read the leading "!" as meaning the object starts inactive, which matches the window being hidden until its button is pressed. The game scene probably also needs TipsDialogManager registered. Why Prefabs.Register is dropped from Scenes.Register still needs a look.

Because the window is inactive, GameObject.Find cannot reach it directly. I look it up through the Camera's transform instead. I set Dev=true through Configure.Parse before calling OnOpen. The test asserts that the window becomes active, then calls OnButtonPlusTurn and checks that the player's satiety rose by exactly 50 from its earlier value.